In the LMG import, the local variable that holds the text read from the archive's "mainsystem" entry is named as if it held a file name, though it holds the file's contents. Rename it so the import code reads correctly and nobody mistakes it for a path.

During import, the code extracts the zip into a temporary folder. It looks for the first entry whose name ends in "mainsystem", ignoring case. If it finds one, it reads that file's whole text into mainSystemFileName and passes the value to SetMainSystem. The name is misleading, because the value is the content and not a file name. The separate fileName variable really does hold a path, so the two sit side by side and invite confusion. Someone reading this could easily assume SetMainSystem takes a path. I'm renaming the variable to mainSystem, which matches what SetMainSystem probably expects.

This is a rename only. The existing comments still hold: the value stays null when there is no matching entry, and it can be an empty string when the file is empty. The variable is local, so nothing outside this method needs to change. There is no behaviour to test beyond confirming that the import still passes null, empty, or the file's text through to SetMainSystem as before.